The main menu effects class is hard to read and review. Almost every method opens by copying `this` into a local `self_` and then reaches every field and call through it. Resource handles are also wrapped in casts that add nothing: to `object` before null checks, and to `Resource` before reading `id`, `IsLoaded` or `PendingLoad`. The coroutine timer has a needless `(double)` cast as well. I want the class written as ordinary idiomatic C#, matching the same tidy-up in neighbouring scripts. Menu behaviour must stay exactly the same: the intro, the character swaps, buffering, and the cycle and camera motion.

The menu effects class works correctly today, but it reads badly. `SwitchCyclePrefab`, `Start`, `DoCycle`, `DoSideview` and `DoDriveoff` each declare `MainMenuFX self_ = this;` and then write `self_.cameraRoot`, `self_.rootJoint`, `self_.lean`, `self_.CannabalizeCycle()` and so on. The character-switch coroutine near the top also has its own casts. It compares `(object) resource` with null and casts the `AssetResource` back to `Resource` before touching `id`, `IsLoaded` or `PendingLoad`. In `Start`, the black-guard branch does the same with `assetHandle.PendingLoad`. `DoCycle` also writes `(double) time > 0.0`. None of this changes what runs; it only buries the logic the comments describe.

The `self_` alias is pure noise. In an instance method, and in an iterator method, which captures `this` anyway, `self_.x` and `x` refer to the same member. No method reassigns `self_` or hands it anywhere else. So I can delete the declaration and drop the prefix everywhere in these methods. A plain `this.` prefix would also work, but the rest of the file already calls members bare (`GetComponent`, `SwitchCyclePrefab`), so bare names are the consistent choice. The `(double)` cast can go too. `0.0` is a double literal, so the float is promoted either way and the comparison is unchanged.

The resource casts need more care. Removing `((Resource) resource)` is only a no-op if `AssetResource` inherits `id`, `IsLoaded` and `PendingLoad` from `Resource`. If it hides any of them with `new`, the bare access would bind to a different member. I still need to check the class definitions before trusting that. Likewise, `(object) resource == null` forces a reference comparison. If `Resource` or `AssetResource` defines an `==` operator, or derives from `UnityEngine.Object` with its "destroyed equals null" rule, the plain comparison could behave differently. My reading is that these are plain managed classes, so nothing changes, but I will confirm it rather than assume. The explicit `(AssetResource)` casts on `ResourceMgr.Inst.Load(...)` stay, because `Load` probably returns the base type.

The behaviour I need to keep is spread across several paths. In the switch coroutine, black guard and female each reload only when `resource` is null or has a different `id`. Buffering shows only while a load is pending. Returning to male swaps back to `lightCyclePrefab` only when a resource model is showing, and clears `resource`. In `SwitchCyclePrefab`, `CannabalizeCycle` must still run before `ribbon.RerootChasis`, because the `Find` goes through `rootJoint`. In `Start`, the order of these steps must not move:
- camera capture;
- intro parenting, the two waits and the restore;
- setting `isLoadingOtherCharacter` around the black-guard load;
- lean initialisation;
- `SendMessage("OnPoseReady", rootJoint, ...)`.

Nothing outside this class depends on `self_`, since it is a local. The other scripts are getting the same treatment independently, which keeps the style consistent.

There is no logic to test. A manual pass through the menu should pin down that nothing moved:
- the first-visit intro with `bikeResPrefab` set, with the camera ending at its saved pose;
- starting as black guard without the intro, with buffering shown and hidden;
- switching to female, to male and back;
- the idle sway in `DoCycle`, the sideview ease and the drive-off along +x.

If an automated check exists, the strongest assertion is that the cached `resource` is reused when its `id` matches and replaced when it does not. That is exactly where the removed casts could change member binding.